The API test classes each carry their own copy of the same helpers. Every class has its own routine for making a confirmed user with a hard-coded password, and the project-calculation tests have their own mail poller that reads the pickup folder. When no matching mail arrives, that poller quietly returns an empty string, so a missing email shows up as a confusing "Contains" failure instead of a clear timeout. I want user creation, the test password and mail lookup shared in one place. Mail checks should compare the exact link value and fail loudly when no mail comes.

Right now the project-calculation test class builds its own user in NewUser. It opens a scope, fills in a User with a random email, "F"/"L" names and EmailConfirmed, and calls UserManager.CreateAsync with "Passw0rd!". It never checks that the call succeeded. Its private Mail helper polls the "emails" folder 50 times with a 100 ms delay. It undoes the quoted-printable soft breaks and "=3D", then returns the first file that mentions the address, or "" if none does. Callers then do Assert.Contains on a link built from an id or token. StartAndSignInTests and EngineeringProposalsTests each carry their own near-identical CreateUser with different optional flags. The password literal is repeated everywhere.

I'm moving this into ApiFactory, since every test class already receives it. CreateUserAsync takes an optional Action<User> setup, which is applied before the user is created. That one delegate covers the disabled, unconfirmed, company and investor variants without a growing parameter list like the old CreateUser(confirmed, enabled, type, investor). It also asserts the result succeeded, which NewUser never did. A Password constant replaces the literal, and SignInNewUserAsync covers the common create-then-sign-in case. Here NewUser shrinks to CreateUserAsync plus SignInAsync with ApiFactory.Password, and the local Mail helper goes away.

For mail, MailAsync takes a regex and returns its first capture group, unescaped with Uri.UnescapeDataString so an encoded token compares equal. The tests can then use Assert.Equal against id.ToString() or invitation.Token instead of a substring check. I use "project-calc/edit/([\w-]+)" so the whole GUID with its hyphens is captured, and "(\w+)" for the registration token. That probably holds only if tokens stay word characters, which needs a look at how tokens are generated. The poller should keep scanning while a file mentions the address but has no match yet, because several mails can go to one recipient. It should throw TimeoutException with the address after 100 tries rather than return empty.

The engineering-proposals and sign-in tests need their CreateUser removed and their call sites switched over. Note that EngineeringProposalsTests used "Eng"/"Ineer" names. Those tests probably don't depend on that, but I should check. The tests worth pinning are the ones already here. The owner mail yields exactly the calculation id. The GC invitation mail yields exactly the stored token. The factory mail after an update yields the id. A missing mail should now surface as a timeout rather than a mismatch.